The print preview and the print command for the cutting scheme ignore the page setup the user chose, such as paper size, orientation and margins. Both should print using the user's chosen page settings, so that what is previewed and printed matches the intended layout.

Both the preview path, which uses PrintPreviewDialog, and the direct print path, which uses PrintDialog, build a fresh PrintDocument called docToPrint. Each names it "Cutting scheme" and hooks pd_BeginPrint and pd_PrintPage. Because the document is new, it starts with the printer's default page settings. The class already keeps a page-settings field, this.ps, which probably holds what the user picked in a page setup step, but it is never applied to these documents. So pd_PrintPage lays out pages on the wrong paper or orientation.

The fix is to assign this.ps to docToPrint.DefaultPageSettings right after creating the document in both branches, before the handlers run. I still need to check that ps is never null when these paths run, or the assignment could fail or fall back oddly. A test should confirm that preview and print both report the chosen orientation and size in the PrintPage event arguments.